Several menu and game-over problems need fixing. The Play button sends players straight into endless mode (level 11) instead of behaving like a normal Play button. The game-over score shows the wrong digits: the digit images are never updated, and a score of 10 or more shows only one digit and drops the units. The camera background also ignores the active menu page's color. Players should see the correct score and menu colors.

In the level-select setup, `ui_mgr.play` is wired to `goLevel(11)`, like the level buttons above it, so Play jumps into endless mode. I'll drop that listener rather than point it at another level. What Play should do instead still needs checking elsewhere. While in this file, the tutorial branch logs "hor_34. current pg" but reads `ui_mgr.hor.CurrentPage`, which is misleading, so it should read `ui_mgr.hor_34`. On game over, only activation is toggled. `firstn` shows when `score >= 10` and `secondn` otherwise, and neither sprite is assigned from `ui_mgr.numbers`. A two-digit score therefore shows one image with whatever sprite it had before.

The fix is to assign `firstn` from `numbers[first]` and `secondn` from `numbers[second]` first. Those are probably the tens and units digits. Then `secondn` should always show, and `firstn` only for 10 and up. Scores of 100 or more are worth checking against how `first` is computed, since `numbers` would be indexed out of range. For the background, I'll set `Camera.main.backgroundColor` from `MenuPage.active.background()` each frame after `MenuPage.UpdateAll()`. A null `MenuPage.active` or a missing main camera would throw, so that needs a look. GameController also sets `cam.backgroundColor` once behind its `setted` flag, and this per-frame write will override it, so I need to confirm which color should win during play. Tests should check that Play no longer loads level 11, and that the digit sprites and their visibility are right for scores 0, 9, 10 and 99.